The sample component reports a missing sample (on update and on lookup by code) and a duplicate sample code (on add) as input parameter validation errors. These are not bad input. They are business-rule outcomes about the data's state. Callers and error handling that tell validation failures apart from rule violations misclassify them. These three cases should surface as Dalnoro rule failures, keeping their NotFound and AlreadyExist statuses and messages.

Right now the sample component throws InputParameterValidationException in three places. One is when dataBeforeChange is null during an edit. Another is when objSample is null for a sampleCode. The third is when FindSample already returns a record for entity.Code. Each passes a DalnoroDefinitions.OperationResultStatus (NotFound or AlreadyExist) and a DalnoroMessageTokenParamCollection holding the code. None of these checks the shape of the parameters. They check whether records exist, so the validation type is the wrong category. Sibling components are moving away from InputParameterValidationException in the same way. I use DalnoroRulesException and keep exactly the same constructor arguments. That way the status and the token collection are unchanged and only the exception's category shifts. I still need to confirm that DalnoroRulesException accepts this status-plus-token-collection signature.

Anything that catches InputParameterValidationException specifically for these paths probably needs a look, because it will no longer intercept them. Tests should check three things: that editing a nonexistent sample throws DalnoroRulesException with NotFound, that looking up a missing code throws the same with NotFound, and that adding an existing code throws it with AlreadyExist, with the code carried in the message tokens in every case.